The backend no longer builds against the updated WeltaTro library. Its namespace is now MelteBex.WeltaTro.Facade, and the model factory interface is now the facade interface IWeltaTroFacade. UmlFactoryWrapper still imports the old namespace and takes the old factory type. It needs to accept and expose the facade so the utilities compile again and keep working.

UmlFactoryWrapper holds a DbConnection, an IWriteAdapter and the model factory, and it has a Save method. Right now it imports MelteBex.WeltaTro.Facades and types both its constructor parameter and its Factory property as IWeltaTroFactory. The library has moved to a single facade namespace and the IWeltaTroFacade interface. Callers such as the report generator and the review-comment importer now get their models through the WeltaTroFacade member of the model data and through WeltaTroFacadeFactory.CreateFacade. They need the wrapper to accept that type.

I keep the property name Factory and the constructor signature shape unchanged so call sites don't change beyond the type. Renaming the property would ripple further for no gain. I'm not adding an adapter or alias for the old interface, because the other consumers migrate directly. Save probably calls members on Factory, so I still need to check that those members exist with the same names on IWeltaTroFacade. Elsewhere, GetModelObjectByGuid became GetModelObject. A build plus an existing save round-trip test through the wrapper should pin this down.